Credit notes fail to build when an item's additional property has a name or value containing XML markup characters such as "&" or "<". These are ordinary in free-text fields like descriptions, addresses or plate numbers. The text is pasted into the document unescaped, so the XML is malformed and the credit note cannot be produced or signed. Names and values should pass through exactly as entered. Also, one item branch of the credit note sends price type "02" where "01" is expected, which should be corrected so the document is accepted.

The credit note builder assembles the document by string concatenation into xmlNC. It has five separate per-item branches, and each one has the same inner loop over comprobante.detalle[i].adicional_detalle. For every entry that loop writes a cac:AdditionalItemProperty, placing NOMBRE, CODIGO and VALOR directly between the cbc:Name, cbc:NameCode and cbc:Value tags. Nothing escapes them. If a user puts "Ruta Lima & Callao" or "<5 kg" in one of these free-text fields, the resulting string is not well-formed XML, and the document breaks when it is parsed for signing.

The cause is plain: user-entered text is treated as markup. I could run each field through an XML escaping helper, or switch this loop to an XmlWriter. But the rest of the generator is built from raw string pieces, and sibling generators already wrap free text in CDATA. The debit-note-style builder wraps VALOR this way, and the legend note now gets the same treatment. Wrapping NOMBRE and VALOR in <![CDATA[ ... ]]> keeps every generator on one convention and changes nothing for existing plain text, because a parser returns the same text content either way.

CODIGO stays outside CDATA. It is a catalog property code, short and controlled rather than typed freely, so there is no reason to treat it differently from the other coded fields such as COD_MONEDA. An empty NOMBRE or VALOR gives an empty CDATA section, which is valid and reads back as an empty string. One edge still needs a look: a value that itself contains "]]>" would end the section early. That input seems unlikely for these fields, but it is worth checking whether any caller can produce it.

The same loop body is copied into all five branches, and I have to change every copy the same way. Fixing only some of them would leave credit notes whose success depends on the item's tax branch. I also want to keep the other document builders consistent. The invoice and the other generators have the same loops, and their comments about what is or is not in CDATA should describe the new behaviour, not the old.

While working in the fourth branch, I also need to fix its price type. This is the one that writes a zero PriceAmount in cac:Price and a zero TaxAmount. Its cac:PricingReference currently sends PriceTypeCode "02". The invoice generator's comments treat "01" as the value for codes "20", "30" and "40", with only "21" using "02". This branch probably corresponds to one of the "01" cases, so I am changing it to "01" to match. I should confirm which affectation code reaches this branch before settling on that. The other branches' PriceTypeCode values stay as they are.

A test should build a credit note whose item carries additional properties with "&", "<" and ">" in both NOMBRE and VALOR. It should check that LoadXml accepts the result and that the Name and Value elements read back exactly as entered, while NameCode still holds the raw code. It needs to cover each of the five item branches, not just one. It should also assert that an item routed through the zero-price branch emits PriceTypeCode "01", so a later edit does not bring "02" back.